In the medium-quality graphics toggle, the field holding the Image component is called `sprite`. That leads to confusing reads like `sprite.sprite` next to `onSprite` and `offSprite`. The field should have a name that says what it holds, so the script is easier to read and maintain. Behaviour must not change.

Right now `OBDAVIO_GraphicsMedium` fetches its `Image` in `Awake`, remembers the starting sprite as `offSprite`, and in `Update` swaps between `onSprite` and `offSprite` depending on whether `QualitySettings.GetQualityLevel()` equals 1. The logic is fine. The trouble is the private field name `sprite`. It is an Image, but it reads as a Sprite, which makes `sprite.sprite != onSprite` look like a type confusion. Renaming it to `image` removes that ambiguity. The Low, High and LensFlares toggles share the same pattern, so they should get the same rename for consistency.

The field is private, so nothing outside the class refers to it and no serialized inspector data depends on it. The public `onSprite` keeps its name, so scene references stay intact. A test only needs to confirm that the icon still switches sprites exactly at quality level 1 and reverts to its initial sprite otherwise.